Deferred chest loot never reacts when a player opens or takes all from a pending container. The hooks that watch container RPC traffic compare against names that do not match what the game sends, so no request or granting answer gets recorded and no roll happens. Pending chests should roll correctly on open or take-all.

Right now `Requesting` returns early unless the invoked name is "RequestOpen" or "RequestTakeAll". The response hook only records a grant when the name is "OpenRespons", there is a single argument that is true, and the instance is owner. Probably the container RPCs go out under "RPC_RequestOpen", "RPC_RequestTakeAll" and "RPC_OpenResponse". If so, every comparison fails. Nothing is stored in `Grants`, `request.Peer` and `request.TakeAll` are never set, and deferred loot never rolls. The fix is to compare against those exact strings in all three places, including the `TakeAll` assignment, so that a take-all request is still told apart from an open. Keeping plain string literals is the smallest change. The rest of each guard stays as it is: a single true argument sent by the owner. I still need to check that the other hooks, and any other files that match on these RPC names, use the same spelling.

A test should call each hook with the new names and confirm that it records a request or a grant. It should also confirm that the old names, a false answer, an answer with the wrong number of arguments and a non-owner answer all record nothing. It should check that "RPC_RequestTakeAll" sets `TakeAll` and that "RPC_RequestOpen" leaves it false.